When an existing resume is opened for editing, two things come up wrong. The photo only appears if the file already happens to sit in the local ServerFile folder; after a fresh install or on another machine the box stays empty, and on Mono the backslash path doesn't resolve at all. Each work-experience entry also loads without its begin and end years. The edit form should show the uploaded photo and the saved years exactly as stored. Opening and saving without touching anything should still say nothing was changed.

Right now the edit path sets pictureBox1.ImageLocation to Application.StartupPath plus a backslash "\ServerFile\" plus the stored name, and only when the name isn't the "resource\nan.jpg" placeholder. It never fetches the file, so the photo shows only if an earlier upload left a copy on this machine. I'll create the ServerFile folder, download the picture from Program.strPictures under "UpLoadPictures/", the user's Program.UserID, and the file name, then point ImageLocation at the local copy. I'll use forward slashes so the path works under Mono. If the download throws a WebException, I swallow it and still set the location, which just leaves the box empty as it is today. The save side takes the existing name from ImageLocation by splitting on the last '\\'. That has to change to '/' in the same step, or the name it saves becomes the whole path.

The missing years are an ordering problem. In the work-experience loop, AddEntry puts the WorkexperienceUC into the form before the Load handler that fills comboBox1 and comboBox4 is attached. Since the form is already open, adding the control probably fires Load right away, so the handler attached afterward never runs. The years are filled in Load rather than directly, probably because the combo contents aren't ready before then. So I'll keep that and just attach the handler first, then call AddEntry. The month and text fields stay assigned directly, as they are now.

The test should fill a resume with years 2019 and 2021 and save it. It should then reopen it for editing and read back both year combos, expecting exactly those values. Saving without edits should still report "您并没有修改任何信息！", because blank years would probably look like a change.